The main window's code-behind and the view model it calls are full of misspelled names: a "cut" tab index, a "prev lenght" variable, "Ckeck" validation methods, a "Rload" client reload, a "Laad" method for loading clients by id, and a shortened spinner flag. They make the code harder to read and search, and they keep spreading as people copy the spellings. I want these names, and the doc comments that mention them, spelled correctly in the main window and in the members it uses, with no change to how the window behaves. That way the next person can find things by their obvious names.

Right now the main window works, but its identifiers are misspelled. The field that records which tab was current at the last SelectionChanged is called _cutTab, and the doc comments say that is what it means. The masked-input handlers for phone, passport number, passport code and date all save the text length in a local called prevLenght before reformatting. Then they move the caret by pos plus the new length minus the old one, and put it at the end when the text has fewer than 5 characters. The handlers call view-model methods named CkeckValidPhone, CkeckValidPhoneChif, CkeckValidPaspNum and CkeckValidPaspCod. The search handler toggles ShowSpnr and calls LaadFromIds. The client-update path calls UpDateClient, which calls RloadClient.

Nothing is broken in behavior; the need is readability. These spellings get copied, and a related dialog already has its own variants, lenth and _innheck. I am fixing names, not logic. The caret arithmetic, the _flag re-entry guard, the early return when SelectedIndex equals the stored tab, and the switch over tab indices all stay as they are. So do the spinner on/off pairs around the awaits in SearchButtonClick, including the early return on tab 7, which still turns the spinner off before returning.

Local variables and the private field in the window are free to rename. The public view-model members are not: every method or property the window calls must be renamed at its definition too, or the build fails. The view model needs CheckValidPhone, CheckValidPhoneChif, LoadFromIds and ShowSpinner. Its own uses of the spinner flag in LoadClientViewList and UpdateView change with it, and AllClientsCou becomes AllClientsCount along the way. ReloadClient, CheckValidPaspNum and CheckValidPaspCod probably live in the same view model and need the same treatment. I still need to check for other callers elsewhere in the project. I am keeping "Chif" and "Pasp" as they are. Those are abbreviations rather than clear typos, and renaming them would spread the change much further. The same goes for the public Innheck property in the dialog, where only the backing field gets fixed.

The main risk is the edge the compiler cannot check. ShowSpinner, and probably AllClientsCount, are bound from XAML by string path, and OnPropertyChanged uses nameof, so the notifications follow the rename automatically. Any XAML Binding that still names ShowSpnr or AllClientsCou, though, would fail silently at runtime, and the spinner or the page count would stop updating. I need to search the XAML files for the old names and update them. The same applies to any event handler wired by name in XAML. The handler names in the window are unchanged, so those should be fine, but a quick search costs nothing.

I am not choosing IDE-wide renames across every file at once without reading the results. Such renames miss XAML string paths and comments. The doc comment on AdminTabGotFocus refers to the tab field by name, so it has to change with it, and I prefer to review each spot. Partial renames, where some calls use new names and some old ones, are not an option for public members, because the old names would no longer exist.

For verification, a clean build proves that all code references line up. Beyond that, a test or manual check should pin down the bound behavior. The spinner must show and hide during a search, including the tab 7 path. The page info must show the client count. Typing into the phone and passport boxes must keep the caret in place, and it must go to the end when the text is under 5 characters. Switching main tabs must load each tab once and must not reload when a nested SelectionChanged bubbles up while the main tab index is unchanged.